In BookGrid, the parameter for a book monster's save data is called `d`, both in the `BookMonsterPressed` delegate and in `SetBookMonsterSaveData`. The name says nothing, so callers and readers have to guess. Rename it so the signatures describe themselves. Behavior must not change.

The `BookMonsterPressed` delegate takes a `BookGrid` and a `BookMonsterSaveData` named `d`. `SetBookMonsterSaveData` also takes a `d`, stores it in `bookMonsterSaveData` and calls `Invalidate`. The field is already spelled out in full, so the one-letter parameter is out of step with it. `saveData` is clear and does not clash with the field. Reusing the field name `bookMonsterSaveData` would force a `this.` qualifier, so I avoid it. A null argument still clears the cell to an empty black slot, because the assignment and the `Invalidate` call stay as they are.

In C#, renaming a delegate or method parameter does not break positional callers. It does break any caller that passes named arguments like `d:`, so I should search the project for those, probably in the handlers subscribed to `bookMonsterPressed`. No new test is needed beyond checking that everything still compiles and that cells still redraw when their data is set.